The trendline setting panel for lines paints its start and end labels, the extend checkboxes and the type labels with StyleManager.GetStyle(), taking commonFont for the text colour and bold10 for the font. The sibling trendline panels are moving onto the application-wide theme provider. If this panel stays on its own styling source, it can drift out of step with the others when the user switches theme, and it keeps the old styling dependency alive. These labels should take their colour and bold font from the shared theme. Their layout and behaviour should stay exactly as they are now.

Right now the constructor-time styling block ends with two long chained assignments. One sets ForeColor on sixteen controls: chkLineEndExtend, chkLineStartExtend and the lblLineStart*/lblLineEnd* labels for point, rate, min, hour, sec, time and type. Its value is StyleManager.GetStyle().commonFont. The other sets Font on the same sixteen controls from StyleManager.GetStyle().bold10. Everything else in that block, such as the SelectedIndex = 1 defaults for cbLineStartType and cbLineEndType, is fine and stays put. The problem is only the source of the styling. The neighbouring panels (vertical, horizontal, fan) and the chart setting control are switching to Penguin.AppCode.ThemeManager.GetInstance(), so this panel is the odd one out.

I'll keep both chains exactly as they are and change only the right-hand values. ForeColor becomes ThemeManager.GetInstance().ForeColors. Font becomes ThemeManager.GetInstance().BoldFont rather than the plain Font that the other panels use. These labels were deliberately bold (bold10), and dropping the weight would quietly change how the panel looks. BoldFont needs to exist on the theme manager. If it doesn't, it has to be added next to ForeColors and Font. I'll write the type fully qualified, as the sibling files do, even though Penguin.AppCode is already imported. That keeps the call sites uniform across the set.

The import of Penguin.Forms.TrendLineSetting needs to become a using static directive, the same as in the other panels. TrendLineSetting is being treated as a type whose nested members are consumed here, not as a namespace. So any unqualified references in this file to its nested types or members have to resolve through the static import. I should check that nothing else in the file depended on it being a namespace. I also want to know whether anything still calls StyleManager after this. If nothing does, that class may become removable, but that belongs to a separate cleanup.

Edge cases: this styling runs once, so a theme switch after construction won't restyle these labels unless something else reapplies them. That is the same as today, so I won't change it. A test, or a manual check, should construct the panel and confirm that all sixteen controls carry ThemeManager's ForeColors and BoldFont. It should also confirm the combo defaults are still index 1, and that the project builds with the static import in place.